Scene transitions need to fade properly. A fade-out that begins after the fade-in has finished should darken gradually from a clear screen, not start dark or jump. The game also takes longer to leave the splash screen than before. The test suites that drive the game through scripted waits must reflect the new timing, so that every suite reaches the start menu reliably.

The results tests open each run with a wait of 4.2 and then act on the start menu. Some call Find<GameController>() and set score. Those then press LevelManager.Loadlevel 03b Win, and another presses GameController.Delete. That figure assumes the splash has handed over to the start scene by then. With the transition now fading properly, the handover probably comes later. The start test will assert that the scene is still 00 Splash after 4.4 and switch to the options and shop scenes only after 0.3 more. At 4.2 these tests would therefore press buttons on the splash, or set the score on the wrong moment's objects, and fail.

I am moving every such opening wait in this file to 4.7. It is the same figure HostTest.StartGame, the MenuTests ToOptions prefix and the other start tests will use. A wait that polls until the scene name matches would hold up better against later timing changes. But the scripts drive everything by fixed waits, and using one shared value keeps all suites consistent. The later 0.1 waits after each press stay as they are. A new start test should pin the fade itself. It sets fadeOutTime to 2 and waits 2.5, then expects the TransitionPanel alpha to sit between 0.1 and 0.4, which means partly dark rather than opaque or clear.